Confirming a pallet box check on a receipt order closes more than its own screen: after the user accepts, the check screen is popped twice, so the screen underneath disappears too. Confirming should close only the check screen and leave the caller's screen in place.

In the view model, when the confirmed check succeeds, the branch for this case sets Palete.Itens to the checked list. It then builds a SuccessResult with AcaoRetornoEnum.Manter and the pallet, and then awaits Close(). The test's name says confirming closes only its own screen, so a second close must happen elsewhere in the confirm flow for receipt orders, probably in the code that runs ConfirmarCommand or in whatever consumes the result. That would give two PopModalAsync calls, and the screen underneath gets dropped. The fix I choose is to remove the await Close() in that branch and let the existing close path handle it. Adding a guard against closing twice would hide the duplication and leave two owners of the close. I still need to look at the else branch and other order types, to be sure they still close exactly once.

The test builds the view model with TipoOrdemEnum.Recebimento and an empty Palete. It queues a true answer so the confirmation prompt is accepted, runs ConfirmarCommand, and then asserts that the fake navigation service recorded exactly one PopModalAsync call.